The Quick Access New, Open and Save buttons act while a cell edit or sheet-tab rename is still pending. The typed value can be lost or left out of the save. The keyboard shortcuts and the File page already end the edit first, and these buttons should do the same. If the entry is refused, the document should stay as it is. Closing the window has the same gap: it should commit the edit before asking to save, and stay open if the entry is refused.

Today NewButton_Click, OpenButton_Click and SaveButton_Click in this view go straight to DocumentManager.Instance. The main window's key handlers wrap their actions in a lambda that stops cell editing and sheet-tab editing on MainSpread, and they run the action only if neither is still active afterwards. The Quick Access buttons reach these click handlers without that wrapper. So Save can write the workbook without the value being typed, and New or Open can discard it. I'll lift the wrapper's body into an internal EndEditing() on the main window that returns false while either edit goes on. The wrapper will call it, and each click handler will call this.MainWindow.EndEditing() first and return early on false. I'm not duplicating the StopEditing logic here, so both paths share one rule, including swallowing exceptions and letting the remaining state decide.

OnClosing needs the same check: it sets e.Cancel when the entry is refused, so ConfirmClose sees the committed value. If the File page buttons also call these handlers, the extra call probably finds nothing pending, but that still needs a look. Tests should pin down three cases. Save from Quick Access mid-edit includes the typed value. A validation-refused entry leaves the document untouched and no dialog opens. Closing mid-edit commits the value before the save prompt.